Drawing a box's borders in the report designer leaks GDI+ pens. Every visible side creates a fresh pen with CreatePen and never disposes it. A Double side is worse: it creates a second identical pen for the inner line. A designer surface repaints often, so these handles pile up until the finalizer gets to them. That can slow painting or exhaust GDI resources during long editing sessions. The border painting should release every pen it creates as soon as that side is drawn. The rendered output, meaning the line positions, styles, colours, widths and double-line insets, must stay exactly as it is today.

The border-drawing routine runs only when CanDraw() is true. It handles the four sides in turn: TopBorder, BottomBorder, LeftBorder and RightBorder. For each side that is not BorderStyle.None, it calls that side's CreatePen(this.BorderColor, this.Width) inline inside e.Graphics.DrawLine. When the side is BorderStyle.Double, it calls CreatePen a second time for the inner line. That line is offset by 3 * Width and inset at its ends when the neighbouring side is also Double. None of these pens is ever disposed.

The cause is simple. Pen wraps a native GDI+ object, and an inline temporary like this is reclaimed only by the finalizer. Each paint of a bordered element allocates between one and eight native pens. A designer redraws constantly, while dragging, resizing or scrolling, so the garbage builds up in native memory the managed GC does not see. The element renderers for ellipses, rounded rectangles, lines, images and text have the same habit with pens, SolidBrush, Font and StringFormat. I am fixing those in the same pass so the whole drawing path is consistent.

The fix for each side is to create the pen once with a C# 8 `using var` declaration inside that side's if block, and reuse it for both the outer and the inner line. Reuse is correct because both CreatePen calls for a side take exactly the same arguments. Only the coordinates passed to DrawLine differ. Scoping the declaration to the side's block means each pen is disposed when that block ends, before the next side creates its own. I considered a single pen shared across all sides, but the sides can have different BorderStyle values, which probably means different dash patterns. Per-side pens are therefore required. A `using (...) { }` statement would work too, but the declaration form keeps the code flat and matches what I am doing in the element classes.

I need to confirm that the project's language version supports `using var`. The other files already rely on it, but I should still check that this project compiles with C# 8 or later. I also want to glance at CreatePen to confirm it returns a new Pen every call rather than a cached one. If it handed back a shared instance, disposing it here would break later draws. Its use at every call site as a fresh object suggests it creates one each time, but that is worth a look.

Edge cases: a side set to None never enters its block, so no pen is created and there is nothing to dispose. A side that is not Double draws once and disposes. Double draws twice with the same pen, which is only valid because nothing between the two DrawLine calls changes the pen. The coordinate arithmetic, including the 3 * Width offsets and the cross-checks against neighbouring Double sides, stays untouched, so the output should be pixel-identical.

A test should render a box with each combination of None, single and Double on the four sides into a bitmap. It should compare the result against the current rendering to pin down that nothing visual changes. A second check could repaint many times and assert that the process's GDI object count stays flat, though that is platform-dependent and may belong in a manual check.